Several local variables in the stats calculation script have misleading names. In the area-loading code, each room's parent object is held in a variable called `bed`, even when it is the "tv", "computer", "kitchen" or "physics" object. In the unhappy-mood logic, the character object is called `unhappyObj` and the "nohappy" marker is called `homeBtn`, though it is not a button. Readers are misled about what each reference is. The variables should be renamed to say what they hold, with no change to behaviour. The same cleanup is happening in other scripts.

The area setup in MainStatsCulculate has a branch for each areaId. Each branch finds a scene object by name ("bed", "tv", "computer", "kitchen", "physics"). It builds a prefab path from a prefix such as "bedroom_" or "living_" plus area.areaLv, loads the prefab from "Prefabs/RoomPre/", and instantiates it under the found object's transform. Every branch stores the found object in a local named `bed`. That name is right only in the first branch. In the others it looks like a copy-paste leftover and implies the living room, reading, kitchen and exercise prefabs are parented to a bed.

The repeat-option logic has the same problem. When repeatTime reaches 2 or more, the code finds "Char" and then the child at "look/nohappy", shows it, schedules hideUnhappy after 1.5 seconds, lowers health by repeatTime, and refreshes the UI. When a different option is chosen, the code resets lastOptId and repeatTime and hides the marker again, and hideUnhappy does the same. In all three places the character is held in `unhappyObj` and the marker in `homeBtn`. The names are swapped in meaning: the character object is not the unhappy thing, and the marker is not a home button. Someone reading `homeBtn.SetActive(true)` would reasonably look for a home button in the hierarchy.

The fix is a pure rename. For the room branches I'll use a single neutral name, `areaParent`, because the object's job in every branch is to serve as the parent of the instantiated room prefab. One name for one role keeps the five branches parallel. For the mood code, `charObj` and `unhappyMark` describe what the code fetches. I considered going further and folding the five room branches into a table of object names and path prefixes, and folding the three repeated "Char/look/nohappy" lookups into one helper. Either would remove duplication the code clearly invites. But that would change structure and needs separate review. This pass is meant to carry zero behavioural risk, matching the renames in the Achievement script (janjan → collBoard, lockColl → collCount, componObj13 → componObj1 and similar).

Edge cases are few because nothing executable changes. The string arguments to GameObject.Find and Transform.Find, the prefab paths, the Invoke target name "hideUnhappy", and the health arithmetic must stay exactly as they are. The Invoke string is the one spot where a careless rename of a method could silently break, so I am leaving the method names alone. Each renamed variable is declared inside its own if-block or method, so the new names cannot collide with each other across branches. I still need to check that no field in the class is already called `areaParent`, `charObj` or `unhappyMark`, so that no local shadows a field. The unused `temp` locals stay as they are; removing them is out of scope.

Nothing outside this file refers to these locals, so no other code has to change for this script. The companion renames elsewhere are independent edits of the same kind.

No unit tests exist for this MonoBehaviour as far as I know, so verification is a compile plus a quick play check. Each unlocked area should still spawn its room prefab under the right parent. Choosing the same option repeatedly should still show the nohappy marker, hide it after about 1.5 seconds, and reduce health. Choosing a different option should still hide the marker. If a play-mode test is added later, it should pin down prefab parenting per areaId and the marker's active state across the repeat and reset paths.